The meter report sent over the network reads its values through storage keys whose names do not match the keys the rest of the cabinet uses to write those meters. Plays are counted under one name and read back under another, and door openings likewise. Power-on time is read from a key named ADDED_TIME, even though a POWER_ON key exists. Because of this, nobody can tell from the code whether the report carries the counters the game actually updates. The report should read exactly the keys that gameplay, door handling and power tracking write, under one consistent naming scheme.

Today `fillMeters(IMeterAPI meterAPI)` builds the report from a series of `getMeterValue` and `getGameMeter` calls. It reads the door-closed counters from `BELLY_DOOR_CLOSED`, `MAIN_DOOR_CLOSED`, `LOGIC_BOX_DOOR_CLOSED` and `CASHBOX_DOOR_CLOSED`, and the door-open counters from the matching `*_OPEN` keys. The totals in `gamesTotal` come from `RND_COUNT_PLAYED`, `RND_VALUE_PLAYED`, `RND_COUNT_WON` and `RND_VALUE_WON`. Each per-game `GameMeter` is filled from `GAME_COUNT_PLAYED` and its siblings, and `poweron` comes from `ADDED_TIME`. The timestamp is then taken from the cabinet clock in Unix milliseconds.

The writing side uses different names. Game results increment `TOTAL_NUMBER_OF_PLAYS`, `TOTAL_AMOUNT_BETTED`, `NUMBER_OF_PLAYS_WON` and `TOTAL_AMOUNT_WON`. Per-game counters go through `GAME_NUMBER_OF_PLAYS` and `GAME_TOTAL_AMOUNT_BETTED`, and door openings through `MAIN_DOOR_OPENED_NUM` and the other `*_OPENED_NUM` keys. I can't tell just by looking whether these names alias the same enum values the reader uses. Either the report has been sending counters nobody increments, or the two names share a value and only happen to work. In both cases the pairing can't be checked from the code, and that is the real problem.

So I'm moving the enum to a single grouped scheme and switching both sides to it. Door keys become `DOOR_<door>_OPEN` and `DOOR_<door>_CLOSED`. Cabinet-wide play totals become `GAME_MASTER_*`, per-game counters become `GAME_METER_*`, and power-on uses the `POWER_ON` key the meter name table already lists. The other choice would be to keep the old names and only fix the mismatched reads. But the enum is also being renamed for audit logs (`AUDITLOG_*`) and the NVRAM-backed model strings, so a piecemeal fix would leave two naming styles side by side. One rename that every reader and writer uses means a mismatch becomes a compile error.

In this file I only swap the key names. The field assignments, the loop over `meterAPI.getGames()` and the `gameName`/`game_id` fields on each `GameMeter` all stay as they are. I also need to change the game-result and door-event writer to the same names, and the audit log key lookup. The model's persisted strings need the same treatment. The int-to-name table in the meters namespace must list every new key, and `CHECKSUM_REBOOT_COUNT` has to be added there too. Since the old names go away, any caller I miss will fail to build, which is what I want.

The risk I need to check is persisted data. If the renamed enum members keep their numeric values, the stored meters line up as before. If they shift, counters already held in secure storage would be read from the wrong slots after an upgrade. I still need to look at how the enum values are defined and at `ADDED_TIME` versus `POWER_ON` before I rely on this. The closed-door counters also need checking. The writer's door-closed branch is being changed too, but I have to confirm it writes exactly `DOOR_*_CLOSED`.

A test should use a fake `IMeterAPI` that returns a distinct value for each key. It should then assert that every door field, every `gamesTotal` field, every per-game `GameMeter` field and `poweron` holds the value for its intended key. A second test should run a play with a win and a door-open event through the meters manager, then fill the report. It should check that the counts and amounts that come out are the ones that were written, so the reader and writer can't drift apart again.